The routine that places MaxiCode modules is hard to follow because its names and comments describe the walk the wrong way round. It says it goes "column by column" and that "row 29" is short in every other column. In fact the outer loop runs 33 times, once per symbol row, and the short line is the 30th module of every other row. The misspelt local "reminder" adds to the confusion. I want the names and comments to describe the grid as it really is, with no change to the modules produced, so future fixes to the layout start from an accurate picture.

CreateModules has two nested loops. The outer one runs from 0 to 32 and the inner one from 0 to 29. The outer variable is called columnIndex and the inner one rowIndex. The code reads ModulesSequence[rowIndex][columnIndex] and calls AddModule(columnIndex, rowIndex). The inner value 29 is skipped whenever isDataRow is false, and isDataRow flips after each outer pass. So there are 33 outer lines of 30 positions each, and every other one drops its last position. That is the shape of MaxiCode's rows, not its columns, yet the summary and inline comments talk about columns and a short "row 29". The labels are swapped, and anyone who reasons about the table or AddModule from those names will get the geometry backwards.

I want a pure rename, not a change of iteration order. If I swapped the loops themselves I would be changing which index feeds which table dimension and which argument of AddModule, and that would move modules. So I keep the loop bounds, the order of indexing and the order of arguments exactly as they are, and only swap which name goes on which loop. The outer loop becomes rowIndex, running to 33. The inner loop becomes columnIndex, running to 30. The table is read as ModulesSequence[columnIndex][rowIndex] and the call becomes AddModule(rowIndex, columnIndex). The skip test reads columnIndex != 29. Each of these expressions is the same inner/outer expression as before, just relabelled. I also rename reminder to remainder in its declaration and in the switch. I rewrite the summary and the comments about the short lines and the toggle so they talk about rows. isDataRow already says "row", so it now matches.

Some things are still worth a check. AddModule's parameter names probably also talk about columns and rows, and they should agree with the new call. I also need to check that nothing else in the file relies on the old meaning, for example any drawing code that treats AddModule's first argument as a column. The bit arithmetic is unchanged. It still takes codewordNumber as (value − 1) / 6 and the remainder as 1 to 6, mapping to the masks from 0x20 down to 0x01. The -1 entries still always draw, and zero or other negative entries still draw nothing.

Since this is meant to change nothing, the useful test is a regression check. Encode a few fixed inputs and compare the full set of module coordinates against what the current code produces. That covers the alternating short rows, the always-on -1 modules and a codeword bit such as table value 8 mapping to mask 0x10 of data[1]. If the sets are identical, the relabelling is faithful.